In the Level1 boss fight, Boss1 does not reliably stop at the arena walls. His first charge meets no wall, and later charges can find the wrong wall switched on. He should hit and be dazed at whichever wall he charges into, every time, so the fight can be won.

Right now the reset that sets phase 1 turns both leftCollider and rightCollider off. So the first charge, which after the intro goes left from the right wall, has no wall to hit. The re-enable branch in the charge logic also restores the wall on the side he is moving toward. With direction > 0 it turns on rightCollider, and with direction < 0 it turns on leftCollider. Probably a wall is switched off somewhere after he hits it, so he can leave it. Turning the wall in front of him back on is the wrong fix, and the wall he just left stays off for the return charge.

I'll turn both colliders on in that reset. I'll flip the branch so it brings back the wall he charged away from: rightCollider when direction < 0, leftCollider when direction > 0. That keeps the existing activeSelf guards and the overall structure, and only swaps which side is restored.

A test should enter the arena and let the boss charge left into LeftCollider. It should check for the BossHitWall sound and that the daze makes him open to bullets. It should then check that he is also stopped on the way back at the right wall.